The SpecificCharges screen does not build. It looks up its grid column names, its row-edit flag, its upload log names and its messages through `AppControls.Resource`. That class does not yet provide these keys, and it also lacks the extra stamp-duty transaction-type keys that other screens expect. The shared resource key class should offer every key these screens refer to, so the project compiles and the screens resolve their names and messages from one consistent place.

The key class in the AppControls namespace is a flat list of `public const string X = nameof(X)` entries. It already has `StampDutyTranType` and the RTA formatting keys. The SpecificCharges save path is being pointed at `AppControls.Resource` for `LN0448`, `LN0425`, `LN0426`, `LN0440`, `LN3611`, `LN3618` and `EDIT`. The removed code mixed `Resources` and `AppControls.Resources`, so some of these references cannot resolve today. I am adding each key the screen needs, including the other `LN` identifiers it uses elsewhere for messages and log names. I am also adding `StampDutyTranType1` through `StampDutyTranType3` next to the existing `StampDutyTranType`. I am using `nameof` like the rest of the file, so each value is exactly its identifier. That matters because `LN0425`, `LN0426` and `LN0440` are passed as column names to `SetCellValue`, and `EDIT` is written as a row-state flag.

I am keeping these keys in this class rather than in the model's key class, which gets its own separate additions for other screens, because SpecificCharges already qualifies everything with `AppControls`. I still need to check that no constant with one of these names already exists elsewhere in the class. A duplicate would not compile, and it is unclear whether the grid's actual column field names match the identifiers. A test should load SpecificCharges, edit a row whose end date matches its neighbour, and confirm the neighbour's date column and edit flag are set. It should also confirm that the upload log text comes out for the listed firms.